The summary comment on GetNews has a line that runs far past the width of every other comment line, and GetProduct's summary has the same problem. The summaries should be rewrapped to match the surrounding comment width so they read cleanly in the editor and in diffs. Their meaning should stay exactly as it is.

The XML summary above GetNews describes which news a section shows and how it is ordered and laid out. The sentence about carousels was probably added later and appended onto the line ending "2 the most viewed." That line now runs well past the width the rest of the comment keeps. GetProduct's summary has the same overlong line after "(ProductClicked, all days)." Nothing is wrong in the code itself. It is only formatting, but it makes the comment hard to scan and noisy to review.

I rewrap only the affected lines and break at word boundaries so each line fits the width of its neighbours. I keep every word as it is, including "MaxCount above RowCount1", the carousel/grid rule and the empty-string behaviour for an unknown key. I don't rewrite the prose, because the aim is layout and not wording. I fix both summaries together so they stay consistent. No behaviour changes, so no test is needed beyond checking that the project still builds.